The UI tests reach straight into the main window and its presenter. They call the form's AddFiles, read the presenter's batch manager field and grid, and rely on a test-only alert hook in the shared utilities. The product code should not have to expose internals for tests. The tests should keep covering the same behaviour without that access.

Right now the Manager helper in the filter and profile tests reads the presenter through app.Get and then uses its m_objBatchOSTManager member directly. Scan calls app.Form.AddFiles. Both need the form and presenter to expose those members to the test assembly. If the members stay non-public in MainForm and MainFormPresenter, these helpers stop compiling. The test App class already has Component(name) and a static Get<T>(object, name) that work by reflection. So I fetch the presenter with Component("m_objMainFormPresenter") and read the batch manager off it by name. For AddFiles I add one App.AddFiles wrapper that invokes the form's non-public instance method, instead of repeating the reflection in every test.

The same patterns appear in the other test files: the grid, the static m_strfoldrPath and the writer lookup. They all change the same way. The alert hook goes too. App instead polls for visible MessageBoxForm windows on a timer, records msgbox_text in Alerts, and clicks the box's cancel button when Answer is No and the box has one, else its accept button. One cost is that a renamed field now fails at run time, not at compile time. The existing tests should keep passing as they are: Scan still waits until m_folderprocess is false and filePath.Count equals the number of files.